The scene setup code wires the thief dialog's Yes and No buttons, then recovers their text labels by searching each button's children for a Text component. That lookup is indirect and fragile: if a button ever gets another Text child, the wrong label could be wired, and it would fail silently. The ThiefManager's YesText and CancelText should be set directly to the labels that were just created, so the wiring is explicit and cannot mismatch.

Right now the Labelled helper builds a button through Build.Button with an onClick and an active flag, adds a Text child through Build.Text, and returns only the button, discarding the Text it just made. The caller then calls GetComponentInChildren<Text>() on each button to assign tm.YesText and tm.CancelText. That search returns whichever Text it finds first, so correctness depends on the button hierarchy staying as it is now. I would rather hand the created label back to the caller. Returning a tuple or a small struct is possible, but an out parameter keeps the helper returning a Button like before, so the call sites hardly change. Both current callers pass null for onClick and leave active at its default, so I drop those parameters and call Build.Button with just name and parent. That relies on Build.Button accepting that shorter form, which probably belongs with the Build helper changes elsewhere and still needs a check.

Any other callers of Labelled must be updated to the new signature, and I still need to look for them. A test should check that tm.YesText is the "YesText" child of YesButton and tm.CancelText is the "CancelText" child of NoButton showing "キャンセル", and that each button's click listeners match what they were before.